Updating a stock-count sheet's totals fails every time. The statement that refreshes cost price, stock quantity, difference, sale price and standard price for each item in it_check_sum is rejected by Oracle. Counts should be able to refresh these figures, and the J15 stock-count tests should pass.

The updateCheckSum text sets five columns of it_check_sum from a correlated subquery. That subquery is wrapped in full-width parentheses: an opening one before SELECT nvl(ITS.AVG_COST, BII.IN_PRICE) and a closing one after the item_id join. Oracle does not treat those as parentheses, so the whole statement fails to parse whatever {0} and {1} are. The fault is only in those two characters. The join to IT_STOCK on storage, the nvl fallbacks to IN_PRICE and zero stock, and the org-price lookup with its sale_price fallback are all fine. I will replace the two brackets with ASCII ones and change nothing else.

Other literals in this class may probably hold the same stray characters, so a search for full-width punctuation is worth doing. A test should build a check sheet that includes one item with an it_stock row and one without. After running the update, it should assert COST_PRICE, STOCK_QTY, a DIFFER_QTY equal to minus the stock, and NUM1 equal to the standard price. The item without stock should come back with IN_PRICE as cost and zero quantity.